The code that fills the correspondence mailing address from the user's record still writes the lines through the old indexed `Address` accessor on the correspondence object. It needs to set each line through the correspondence type's current way of setting an address line by number. The letter header must keep the same lines in the same order, and must keep blanking them when the address is incomplete.

This block builds the mailing address line by line with a running `liStart` counter. It writes the user name, Address1, Address2 and then "City, State Zip" into `pCorrespondence.Address(liStart)`. It adds the country only when `UserCountry` is not blank and is not "usa". If Address1 or City is missing, it marks the address invalid and writes empty strings into numbers 1 through 5. The correspondence type probably now sets numbered address lines through a member named `AddressLineByNumber`, so the old indexed `Address` call has to go. I will check that type before editing. I am keeping the change to a one-for-one swap of the accessor at every call site in this block, including the blanking loop. All conditions, the order of lines and the counter logic stay as they are, so no behavior moves.

I also need to confirm that the new member accepts the same numbering as the old one, 1-based with at least five slots. Otherwise the blanking loop or a late country line could fall out of range. Other callers of the old `Address` indexer probably need the same update.

A test should pin down three things. A full US address fills the lines in order. A foreign country adds an extra line. A missing Address1 or City leaves lines 1 to 5 empty.